The parameters of the rich-value formatting resources have vague names. `Foreground`, `Fallback`, `PropertyNameDropdown`, `StringDropdown`, `Number`, `Bracket` and `BracketRainbow` say little about where each brush ends up. One is even called `String`, which reads like the type and is confusing beside other renames in the codebase. Call sites like the one in `RichValueService` that build these resources should read clearly: each brush named for its role (accent, muted, variable name, JSON key, JSON punctuation, bracket pairs and so on), and the font named as the code font. Rendering must not change.

Right now `RichValueService` builds a `FormatResources` with named arguments. It looks each brush up on the `TextBlock` with `TryFindResource` and casts it with `as Brush`. The bracket-pair brushes are gathered from `BracketPairBrushKeys`, filtered with `OfType<Brush>()` and turned into an array. The font comes from `CodeFontFamily`. Those named arguments have to match the parameter names of `FormatResources`. So once that type's parameters are renamed, this call site no longer compiles until its argument labels follow. The resource keys, the lookups and the `SettingValueFormatter.FormatValue` call stay as they are. Only the labels change.

The new names describe role and context. `Foreground` becomes `accentBrush` and `Fallback` becomes `mutedBrush`. The dropdown pair becomes `varNameBrush` and `stringBrush`. The JSON-facing brushes get a `json` prefix, and `BracketRainbow` becomes `jsonBracketPairBrushes`. Dropping a parameter named `String` also avoids confusion with the type name. Other files in the same effort are adding `using String = System.String;` aliases, so something near `Vallavan.Basis` probably introduces a conflicting `String`. That still needs a look. I could keep positional arguments instead of named ones, but that would hide which brush goes where. Several parameters share the same resource (`CodeDefaultBrush` three times, `CodeMemberIdentifierBrush` and `CodeTextLiteralBrush` twice each), so named arguments are the only guard against a silent swap.

Every other construction site of `FormatResources`, and every consumer of its members inside `SettingValueFormatter`, probably needs the same renaming. I should search for them rather than assume this is the only one. A test should build the resources for a value in each mode and check that keys, strings, numbers, keywords, punctuation and bracket pairs still get the same brushes as before. In particular, it should check that the muted brush still maps to `TextFillColorDisabledBrush` and that missing bracket-pair resources are still dropped from the array.